When a calculation has only a few results, the absolute-share and intensity quintile ranking can leave the top-ranked entry without quintile 1, because the per-quintile size rounds down to zero. Separately, each time the two routines that set up assembly resolution run, they attach the resolver again, so it piles up across repeated invocations. Small result sets should still rank correctly, and repeated runs should leave exactly one resolver attached.

The quintile code computes itemsPerQuintile and compares the running index i against rounded multiples of it. When there are few items, itemsPerQuintile can be below 0.5, so Math.Round gives 0 and the first test, i <= Math.Round(itemsPerQuintile), fails for any positive index. The first-ranked item then drops into a later branch instead of quintile 1. I'll clamp only that first bound with Math.Max(1, …), in both the AbsoluteShareQuintile and the IntensityQuintile blocks, so that the top item always lands in quintile 1. I'll leave the later branches as they are. Their lower bound still uses the unclamped Math.Round(itemsPerQuintile), but the first branch already catches that item. How the remaining items spread over quintiles 2 to 5 with very few entries probably still needs a look. A test should feed a tiny result set, such as one or two items, and assert that the top item gets quintile 1 for both rankings.

The two setup methods each run AppDomain.CurrentDomain.AssemblyResolve += CurrentDomain_AssemblyResolve on every call. Calling them more than once adds duplicate subscriptions, so the handler runs several times for each resolve. Removing the handler right before adding it is harmless when nothing is attached, and it keeps the subscription count at one. That is simpler than keeping a static "registered" flag. A test can call either method twice and check that the handler runs once per resolve.